In the gamepad ship store, pushing both sticks the same way jumps two ships at a time. From the ship next to either end, that jump overshoots the list to a ship that does not exist. It should stop on the first or last ship.

In PadMenuShipStore the stick handler checks the centred ship's shipEnum. It refuses to move left from index 0 or right from the last index, GetShipsQuantity() - 1. Past that check it calls GetShipToCenter with shipEnum + input, and input is 2 when both sticks agree. The guard only stops moves that start on an end ship. From the ship next to an end, the step lands one past the list, and GetShipToCenter receives an out-of-range ShipEnum. I could tighten the guard to reject any step that overshoots. But then the player could never reach the end ship with the double step. So I'd rather clamp the target index to the range 0 to GetShipsQuantity() - 1 and keep single steps as they are.

For the test, I'll add a helper that drives both sticks for one frame and then releases them and waits a second. The right stick goes through UnityHost.SetAxis and the other through the "pad stick" command. In the store, one double step down should centre ThirdShip and one double step up should centre FirstShip. A further double step up is where it used to break, and it must settle on Classic_Ship.